Nothing tests how the service works out its active peers from the cluster's peer cache file. That list should hold each real peer name once, trimmed, with blank lines and this computer left out. It should be empty when the cache is gone. That behaviour needs a test so that later edits don't break peer propagation.

MaestroService.GetActivePeers with PeerIdentifierType.byName builds its answer from the file at ClusterHelper.PeerCachePath. I want one test in ServiceTests that writes a cache with awkward lines: an empty line, a whitespace-only line, this machine's own MaestroService.ComputerName, and a name with spaces around it. The test should expect exactly "PEER1" and "PEER2" back, in that order. After deleting the file in a finally block, it should expect an empty collection, which pins down the missing-cache case too. The test calls ClusterHelper.InitializeCluster first and creates the cache directory, because the directory may not exist.

Other new test classes, such as the peer propagation tests, probably also write and delete the same cache file. Dropping the [Collection("Service")] attribute on ServiceTests changes which classes xunit runs in parallel with it, so I still need to check how the shared cache file and the other collections are grouped to keep these tests from racing.